The SQL executor always locks its own connection from the connection support and unlocks it when the run ends. A caller that already holds a locked server connection, such as a query profiler that has to run statements inside its own session, cannot reuse it. Callers need a way to run a script on a connection they own and keep locked. They also need to choose whether missing named parameters are bound as NULL.

Right now the run resolves a LockConnectionContext from the provider's container. It sets either Database or the connection support's database, calls ConnectionSupport.LockConnection, and the finally block always calls UnlockConnection. So every run gets a new locked session. Anything that depends on session state set up beforehand, such as the profiler's before/after statistics, is lost, because the executor's statements do not run on the caller's connection. The executor also never sets ParameterCheck on the commands it creates, so that behavior cannot be controlled per run.

I'll add an ExternalConnection property to the interface and the class. When it is set, I use it as it is and skip both the lock and the unlock. The caller owns its lifetime, and per the interface doc it "is left locked". When it is null, the old path stays unchanged. Database is then ignored for an external connection, because the script runs in that connection's database. I'm not wrapping the external connection in a fake lock context, because the unlock would then release something the caller still holds. I'll also add a ParameterCheck property and copy it onto each command next to the Connection assignment. ErrorProvider moves up to the base interface, and that is handled elsewhere. Tests should check three things: with an external connection, LockConnection and UnlockConnection are never called and every command uses that connection; without one, lock and unlock happen as before; and ParameterCheck reaches each command.